The parent-side screens subscribe to server replies through ParentEventManager using bare numeric strings such as "110", "111" and "112". The code does not say what these numbers mean, and a typo would quietly register the wrong event. The Gsbl hard-mode screen uses the same magic strings in both Start and OnDestroy. I want every subscription and unsubscription to refer to each event by a readable shared name. Add and remove must stay paired, and the events delivered must not change.

Today this screen registers three callbacks on ParentEventManager with literal keys. "110" is recording stopped and goes to game7YunwaRecordStopReturn. "111" is the recording service's upload being done and goes to game7YunwaRecordUploadReturn. "112" is the server accepting the URL and goes to game7RecordUploadReturn. OnDestroy removes the same three with the same literals. Only a comment ties the numbers to their meaning. Because the literal is typed twice per event, a slip in either place breaks the pairing without any error, and a destroyed screen could keep receiving replies.

Other parent screens are moving to named constants under ParentConstData.EventNames, so this screen should use them too. I'll use GAME7_YUNWA_RECORDSTOP, GAME7_YUNWA_RECORDUPLOAD and GAME7_RECORDUPLOAD. I could add private constants inside this class instead, but the same event keys must also match wherever they are dispatched, so one central table is the right place. The values have to stay exactly "110", "111" and "112"; I still need to check that in the constants class. The callbacks and the fresh delegate built on each call stay as they are, so removal still relies on delegate equality just as it does now.

I'll also check that whatever raises these events uses the same constants or the same strings. The existing comment about the stop → upload → save → result chain stays valid. A useful test checks that each EventNames entry equals its old literal. It should also check that after OnDestroy, firing any of the three events no longer reaches this screen.